When Tempest casts a strike and the target has no active cell to land on, the game hangs. This happens when the first strike's cell is inactive or missing, or when later strikes have no active valid adjacent cell. The strike should be skipped and the ability should carry on, so that casting Tempest near the grid's edge or near disabled cells never freezes combat.

Today each strike plays the Tempest sound and then spins in a while loop until `cell` is non-null and active. On the first cast the loop takes `mLastCellTargetted`. After that it asks `CellGrid.GetRandomAdjacentCell(mLastCellTargetted)`. If no such active cell exists, the loop never exits. Because this runs inside a coroutine with no yield in the loop, the whole game locks up. The existing comment even says so.

I want to check up front whether a valid cell exists. When `mNumCasts == 1`, that means `mLastCellTargetted` is non-null and active. Otherwise it means some neighbour from `GetNeighbours()` is non-null, `ValidHexInCombat` and active. I gate the loop on that check. A retry cap would be arbitrary and could still miss a valid cell.

If nothing qualifies, I wait 0.35 seconds and `continue`, so the strike count and timing still move forward. The sound still plays on a skipped strike, because it fires before the check. I'm assuming `GetRandomAdjacentCell` only returns `ValidHexInCombat` neighbours. That needs a look: if it can also return other cells, the check and the picker could disagree. A test should cast next to fully disabled cells and confirm the coroutine finishes.